Several transfer paths misbehave. When I cancel an item I am receiving, the cancel goes to the sending side, so the file being written is probably never closed. When the peer cancels something, it is routed to the receiving side instead of the sending one. A file I/O error raised while sending is never reported to the peer, and the item's error state is not passed on to the manager. The peer's reported free and total storage is checked and then thrown away. Cancels, errors and peer storage figures should all reach the right place.

In the user-cancel path, the code looks up the item with GetSendItem, marks it Cancel, calls sendManager.Cancel, tells the peer with CancelTransferMessage and updates the transfer state. That list can hold received items too, which carry IsReceived. For those, sendManager.Cancel is the wrong owner, because the receive manager holds the write stream. So I branch on IsReceived and call receiveManager.Cancel for received items, keeping sendManager.Cancel for the rest. The peer-cancel handler has the opposite problem. It marks the found item Cancel and calls receiveManager.Cancel. A peer cancelling probably concerns what we are sending, so I switch that call to sendManager.Cancel. I should confirm which list that handler's lookup searches.

SendFilesManager exposes ItemTransferErrorHappenned, but nothing subscribes to it, so a send-side I/O error never leads to a TransferErrorMessage. I subscribe HandleItemTransferError in the constructor, right where sendManager is created. The error handler sets FileIOError but never calls ManagerItemState, unlike the completion path elsewhere, so the manager never learns the item failed. I add that call before UpdateTransferState. I still need to check that ManagerItemState does the right thing for a received item that hits an error.

The memory-info handler validates the message and throws ArgumentException when it is bad, but it never stores the values. I assign AvailableSize and TotalSize to TargetDevice after the check, so a bad message still stores nothing. Tests should cover these cases. Cancelling a received item should close its stream and still notify the peer. A peer cancel should stop the send. A send error should produce a TransferErrorMessage and reach ManagerItemState. A valid memory message should update TargetDevice.